The TRANSYT report bodies (the plain TRANSYT body and the Aimsun variant) rely on members whose names say nothing about what they do. There is a master-file data property with a numbered name and signals report entry points with numbered names, and the override names no longer match what the base report class now calls those hooks. This makes the report-generation flow hard to follow and easy to wire up wrongly. I want these bodies to use clear, descriptive names that line up with the report framework. Every report must come out exactly as it does today.

Today TransytReportBody overrides CreateImageWriters to build its MultiFormatWriter. Each image format gets its own StringWriter: metafile output becomes EMF and bitmap output becomes PNG. It also overrides WriteReportSections to emit the sections gated by the file's reporting options. It reaches the data file through reportRunSetItem_0.MasterFile.dataFile_0, and it writes the signals part by calling ReportBodyTransytSignals.smethod_0. The VISSIM input and output helpers use the same dataFile_0 access. The names are unclear. smethod_0 in particular gives no hint that it writes the signals section. It is also the one section written with no reporting option to switch it off, which is exactly the sort of thing a reader needs to see at the call site.

The base class ReportBodyTransyt now exposes CreateWriter and WriteDataSetSection. The master file's data is reached through a DataFile property, and the signals helpers are WriteSignalsReport and, for resultant offsets, WriteResultantOffsets. Because these are Overrides, the old names will simply fail to compile against the base. This is not optional cleanup: the overriding members have to be renamed to match. I keep the signatures as they are (progress reporter, ReportContext, RunSetBuilder and ReportRunSetItem) so that only the names change. I could add forwarding shims under the old names, but that keeps the unclear names alive and invites new callers. A straight rename is cleaner, since every caller is inside this report code.

This file is not the only place that has to change. The Aimsun report body has the same two overrides, reads MasterFile.dataFile_0, and calls smethod_0 and smethod_24. It needs the same treatment, including WriteAimsunSettings. Any other report body or section writer that touches dataFile_0 or the numbered signals methods probably needs updating too, and I still need to search the project for remaining references. VB is case-insensitive, so I'll be careful that DataFile doesn't collide with a local or a type of the same spelling in scope. The local variables here are ltmdatafile, vissimData and options, so they are fine.

Behaviour must not shift. The section order stays as it is: file summary and the other option-gated sections first, then the always-written signals settings, then custom grid layouts. The writer dictionary construction stays the same too. I'm only touching identifiers, not the bodies of the option checks. The CType cast to DataFileTransyt in WriteVISSIMInputTable still throws if the master file is some other type. Preserving that is fine, since nothing else changes around it.

For verification, I'd generate a TRANSYT report and an Aimsun-flavoured report from a sample file, with both metafile and bitmap image settings. The output should be identical to before the rename. Key points to check are that the signals section still appears even when every optional section is switched off, and that the VISSIM settings and results tables still appear under their option flags. For Aimsun, resultant offsets must still appear only when ResultantOffSets is set. A successful build across the solution also confirms that no overrides or call sites were missed.